When a player picks a background picture from their own resources folder, the game does not keep it to the end: by the fifth stage the background shown is no longer the one chosen. The chosen background should stay on screen through every stage, since the choice is the player's and later gaze data is tied to the picture's name.

Image_Load sets the background on start and again through Image_Change each time a stage advances. It records the picture in use in GazeView.UseImageName_str. The selection is read from Image_Dropdown.Image_Num and DontDestroyObject.Image_Num. My guess is that the fifth stage follows a different rule than the earlier stages and picks some other picture from YOUR_RESOURCES, or picks one by a stage-based rule, instead of reusing the chosen one. I want to fix Image_Load itself so every call to Image_Change keeps the chosen picture. Patching what GazeView records afterwards would only hide a wrong background on screen.

The in-process tests are the cheapest way to hold this. I need a fresh data folder with at least two pictures, so that picking the wrong one is actually possible. Two small 16×9 PNGs are enough. I also need an "Image" object with a RectTransform and an Image under "Image_Canvas", since Image_Load probably looks for that object. I set both selection numbers to 1 and let one frame pass so start-up runs. Then I note the recorded name, call Image_Change once for each of stages 2 to 5, and assert that the name has not changed. Because this test covers a script, not only the game's own classes, the class summary should say so.